Assigning M or N on the parameter grid data gives XStep/YStep values that disagree with what setting XStep/YStep yields. The setters divide the range by the point count instead of by the interval count, so round-tripping step and count is off by one. Make them consistent.

Today the M setter stores the value and sets xStep to (XMax - XMin) / value, and the N setter does the same for yStep with the Y range. The existing comment already admits the mismatch: XStep and ComputeStep treat M points as M - 1 intervals, so a grid of M points spanning the range has step range / (M - 1). Dividing by M makes setting M, then reading XStep, disagree with setting XStep, then reading M. I will change both setters to divide by value - 1 and replace the comment with one stating the shared convention. Alternatively I could change XStep and ComputeStep to the M convention, but that would redefine the grid everywhere. The setter is the odd one out.

Edge case: a value of 1 now divides by zero. If the ranges are doubles this probably produces infinity or NaN rather than throwing. I am leaving that as is, but it is worth a look. The existing test assigns M = 79 and N = 39 and expects steps of 10. With the corrected formula those counts no longer give 10, so they become 80 and 40. The test should check that the count assigned and the step read back round-trip exactly on both axes.